Today the dungeon auto-repeat test only checks leaving through the Exit button on the result popup. Players can also leave a dungeon run by the back button in the top bar or by pressing Escape, each confirmed in a message popup. Both of those paths should be covered too. Whichever way the player leaves, auto-play must stop, the game must return to theme play, and exactly one key must be spent.

The existing fact `AutoRepeatSpendsAKeyAndEntersAgainUntilExit` opens a dungeon and turns on auto-play with `UITop.OnClickDungeonAutoOnOff true`. It waits for the result text to show the exit button label, then taps `DungeonResultPop.OnClickExit`. After that it asserts that `Game.DungeonAutoPlay` is false, that `CurrentPlayMode` is `THEME`, and that the key count dropped by one. The other two exits, the UITop back button and the Escape key, both go through a confirmation popup and probably reach the same teardown by a different route. No test checks whether they also clear auto-play and leave the key count correct.

I'd rather not copy the body three times, so I'm making it a theory. The leave steps come in as a params string array, so each case can have one step or two. The exit popup case needs a single tap. The back and Escape cases need the action followed by `MessagePop.OnClickButton1`. I call `GameRun.Do(leave)` and then `wait 5` as a separate call so every case gets the same wait. The test is renamed to say "UntilLeft", since it no longer covers only the exit button.